On the Creator form, typing RGB values into the home jersey's sweater, colour and accent text boxes does nothing. The home preview never updates, and the stored channel values never change. Typing into these boxes should behave like the other jerseys' boxes. Each entry should take effect right away, an empty box should count as 0, a value over 255 should be capped at 255, and the home colour and accent previews should refresh. Without this, the home jersey cannot be designed by typing exact values, and the preview and the stored colours stop matching.

The home handlers exist: HsweatG_TextChanged, HsweatB_TextChanged, HcolorR/G/B_TextChanged and HaccentR/G/B_TextChanged. Each sets its FINAL field to 0 when the box is empty and otherwise works out the value. The sweat and colour handlers then call homecolors.Refresh(), and the accent handlers call homeaccent.Refresh(). None of them has a Handles clause, and the summary comment above them says so. Unless something else attaches them at run time, which I still need to check, nothing calls them. That explains the dead boxes. The same gap appears across the form's other partial files. Creator_Load, Button4_Click, the Vsweat/Vnumber/Vaccent click handlers, the pxpname handlers, the s9line–s11line SelectedIndexChanged handlers and the sNNshot KeyPress handlers are also unwired. So this is one fix across the whole form.

I can wire the handlers in two ways. I can add Handles clauses, or I can call AddHandler from Creator_Load. Creator_Load is itself unwired, so AddHandler there would only work once Load is wired as well. Handles also keeps each handler's wiring next to its body, and the other files are getting the same treatment. The KeyPress side can share one method across all twenty-seven RGB boxes because every box gets the same digit filter. The TextChanged bodies can't be shared the same way, because each one writes to its own FINAL variable and refreshes its own preview. So I am keeping one handler per box, each with its own Handles clause. Handles needs the text boxes to be declared WithEvents, which is probably done in the designer file, but I should confirm that for each box.

Wiring can fire twice. If the designer or some other code already calls AddHandler for any of these boxes, the handler will run twice per change. It only sets a field and refreshes, so the result is the same, but I should remove the duplicate. The click handlers that copy a ColorDialog's channels into the text boxes will now also fire TextChanged. For the road jersey, Vsweat_Click writes the same values straight into the preview, so the two paths should agree. I still need to check the home equivalents. The summary comment saying none of the handlers has a Handles clause will be wrong afterwards and should be reworded.

A test should type into HcolorR, HsweatG and HaccentB and check the matching FINAL value and that the right preview refreshes. It should clear a box and expect 0, and enter a number above 255 and expect 255. Finally, it should change a box once and confirm each handler runs exactly once.